The cup sign-up test stops once the team screen reports that the team was registered. It never checks where the player ends up afterward. After signing up from the team screen, the player should be able to dismiss the confirmation dialog and use the return button to get back to Top. The test should cover that, so a broken return path on the team screen gets caught.

Right now TeamSignsUpPlaysACupMatchAndSeesItsRank opens the team screen from RepresentationGameScene and taps ScoutButton ScoutOpponent. It then asserts only the "チームを登録しました" message and that cup 1 is in me.Cup.Registered. Nothing in it confirms that the screen can be left. The flow after saving is that a SystemDialog appears, and then the ReturnButton should go back to Top. I'm extending the script with "tap SystemDialog OnButtonClickOk", "tap ReturnButton OnButtonClick" and a wait, so the scene change has time to show up in the output.

I'm not asserting a plain Contains on "== scene Top". Top may already appear earlier in the output, since ToCup probably passes through it. So I'm matching with a regex that requires "== scene Team" to be followed by "== scene Top", with no other scene header in between. That pins the return from Team directly to Top. The legend sign-up test goes through the same team screen, so it gets the same extra taps and the same ordered assertion. I'm also updating both tests' comments to mention the return button.